The Dalnovo TCP/IP channel does not do what callers expect with multi-command sends. The list-based sends stop after the first command that gets an answer, so later commands are never sent and their replies are lost. The per-command send with a reply handler gives up with a module time-out as soon as one wait runs out, without using the remaining passes of its loop. The channel also has to build against the shared channel contract, which now uses the `Results` enum and asks for storage load and clear operations. Every command should be sent and answered, and unsupported operations should report that plainly.

Right now each send method in this channel writes a command and then waits on a stopwatch, for 30000 ms in two of the loops and 10000 ms in the other two. In the string-list and byte-list sends, the code returns `MessagingResult.Success(response)` straight out of the loop as soon as `answerResult` is true. Any command after the first one that is answered never goes out. A caller passing two AT commands gets one reply back. In the send that hands each reply to `OnOnceSendMessage`, a failed wait returns `TIME_OUT_MODULE` at once from inside the loop. That is true even though the `break` after a successful reply shows the loop is meant to run more than once. It is probably a per-command attempt loop, but I need to check what drives it.

The fix in the list sends is to turn the early success return into a `break`. That ends only the wait loop for the current command and lets the outer iteration go on to the next one. The existing check after the loop, `if (!answerResult) return Error(TIME_OUT_MODULE)`, still reports a command that got no answer. I still need to confirm that a `Success(response)` return follows the outer loop, so the collected replies actually reach the caller. In the handler-based send I do the reverse. A missed wait becomes `continue`, so the next pass gets its chance, and the time-out error moves to just after the loop, so it fires only when no pass got an answer. I'm keeping the error text the same and moving only where it is raised. The alternative is to add a separate retry counter, but the loop is already shaped for this, so I'd rather use it as written.

The other breakage is the contract. The success comparisons use `Operation.Success`, but the shared library now exposes `Results`, which I'll reach through `using ChannelTcpIP`. Every check of the form `messagingResult.Result != ...` after `Open()` and after the handler call switches over. The channel interface also probably now requires `LoadFromStorage(byte storage, bool onlyData)` and `ClearSmsStorage(byte storage)`. A TCP module like this has no SIM storage, so both return `Lang_NotSupportInChannel`, the same way `LoadFromSim` already does. That gives callers a clear error rather than an exception or a fake empty success.

There are edge cases to keep in mind. A handler that returns a non-success result still has to stop the whole send, and that early return stays as it is. A null handler result lets the send continue. `response.Clear()` still runs before the `break`, so each handler call sees only its own reply. If a command in the middle of a list never gets an answer, the send still ends with the time-out error rather than skipping ahead silently.

Tests should run the channel against a local listener playing the module. One test should send two commands without MCP and two with MCP and check that the handler sees all four replies in order. It should also check that raw frames carry the command text, and that MCP frames start with 0xC0 and hold the command after the 23-byte header. A list-send test should expect both replies in `RecivedMessage`. A refused connection should give `Results.Error` with a non-empty message, and `IsOpen()` should be false afterwards.